The vault-writing code is noisy in ways that make it harder to read and maintain. The constructor's parameter has the same name as the VaultFile type used elsewhere in the class. Encrypted strings pass through needless wrapping before they are written. Some locals use the underscore prefix meant for fields. Each segment allocates a buffer that is thrown away at once, and the file ends with a leftover comment. I want this tidied so the code reads cleanly and wastes nothing, with no change to the vault format or to how files are written.

The constructor currently takes a parameter named VaultFile and stores it in _filename. The same class also uses VaultFile as a type, for example in the loop over _files. That overlap makes the constructor confusing to read. Renaming the parameter to FileName removes the clash and says what the value is. Because the constructor is internal, the only callers are in this assembly. I still need to check for any call that passes the argument by name, because a named argument would stop compiling after the rename.

In the header-writing loop, each encrypted string goes through new StringBuilder(...).ToString() before _bw.Write. That round trip returns the same string content. Writing the result of Encryption.Encrypt directly keeps the same length-prefixed string output from the BinaryWriter. There is one subtle difference. If Encrypt could ever return null, the StringBuilder path quietly turns it into an empty string, while a direct Write(null) throws. I expect Encrypt always returns a value for non-null input, but I should confirm that. I am not adding a guard, because a null there would mean the entry is silently corrupted anyway. The checksum XOR loops over the plaintext bytes stay exactly as they are.

In the segment-writing section, the local _segmentsize and, further down, _segmentcount in the add-file path both use the underscore prefix the class reserves for fields such as _filename, _files and _skipcreate. Renaming them to segmentsize and segmentcount makes it clear at a glance which values belong to the method and which to the object. Rather than pulling in new names, I keep the plain lowercase style already used by nearby locals such as filesize and eachsegment. The eachsegment calculation still reads Properties.Settings.Default.SegmentSize directly. I am leaving it alone, since switching it to the local is not needed for this tidy-up.

Inside the read loop, buffer is first assigned new byte[_segmentsize] and then immediately overwritten with the result of Encryption.Encrypt on the bytes read. The first allocation is never used, so it is pure waste on every segment, which adds up for large files. Dropping it changes nothing observable: the written length prefix still comes from buffer.Length after encryption, and the cancel check on _skipcreate, the progress update and the counter step are unchanged. The stray end-of-listing comment after the closing brace goes too.

No other files need to change for this. Everything renamed is either a parameter or a method-local variable, so nothing outside these methods can see the names. The one exception is the possible named-argument use of the constructor, which I need to check.

A test should prove the output format did not move. I would build a vault from a few files, including one smaller than a segment, one exactly a multiple of the segment size and one just over it. Then I would read it back and check that the decrypted names, types and paths match, and that the stored segment count and per-segment lengths are consistent. The encryption may not be deterministic, so a byte-for-byte comparison of output files could be unreliable. A decrypt round trip, plus the checksum matching, is the property to pin down. Finally, a cancelled write through _skipcreate should still stop after the first segment, as before.